Building a superbill from a financial note fails with a null reference whenever a note procedure has no procedure modifier list. Notes whose procedures carry no modifiers should still produce a superbill. Those procedures should simply get no superbill modifiers.

While turning each note procedure into a SuperbillProcedure, the builder sets the diagnosis pointers. It then iterates noteProcedure.ProcedureModifierList.Values to create a SuperbillProcedureModifier for each IFinancialNoteProcedureModifier. When ProcedureModifierList is null, reading .Values throws. That probably happens for procedures built from data with no modifier collection attached, such as notes set up in the new store-backed tests. The whole superbill fails over an empty detail.

I'll make the loop tolerate a null list. A null-conditional on ProcedureModifierList, falling back to Enumerable.Empty of IFinancialNoteProcedureModifier, keeps it a single expression. The loop body and the rest of the method stay as they are. I prefer this to wrapping the loop in an if, because it is a one-line change. I also prefer it to forcing the list to be initialised at its source, because I'd have to confirm every construction path for that. I need to check that System.Linq is imported in this file. A test should build a superbill from a procedure whose modifier list is null and expect the procedure with no modifiers. A second test should cover a populated list and expect one modifier per entry, as before.